The analysis feature has no end-to-end test. Once a finished game is opened in analysis, nothing checks that every move gets a value, that the graph is drawn, that the worker thread ends, or that the analysis panel can be closed again.

The existing AnalysisTests cover navigation through the kifu, but not a full analysis run. I want a test that starts a game, plays one move, resigns, and then opens analysis with "key L" and starts it with "key R". It should wait, with a bounded loop, while GameEngine.IsKaisekiState() stays true. Then it should assert four things: GameEngine._thread is null, m_MoveArray[1].szValue is not empty, the graph's dot container has more than its two fixed children, and a final "key L" deactivates analysis_Root. The wait loop matters because the analysis runs on a thread. A fixed sleep would make the test flaky.

The test only works if the host scene has the objects the analysis code touches. These are the Arrows/ArrowBase child that is kept when arrows are cleared, the graph's two lines at children 0 and 1, the GraphDots container with two axis children, and the progress ring's child 0. The AnalyticsButton buttons also need names for the last two entries, probably last and first. Without these objects, the graph and arrow code would probably fail on a missing child before any values appeared.